Several of the submarine UI and interaction scripts are hard to read. The driver's seat fill bar, the rise lever and the water display use one-letter or cryptic local names such as v, w, s, f and adv for water volumes, segments and the rise offset. The wide door and garage door docs point readers at the wrong type when they explain what the tile is used to find. I want descriptive names and accurate doc references so the water and lever math can be followed at a glance. Runtime behaviour must stay exactly the same.

In DriversSeat, the fill-bar update loops over rst.Sub.waterGrid.segments and adds each segment's volume and water into locals named v and w, with s as the loop variable. It then computes the fill as w over v times WaterGrid.MAX_PER_CELL, and places the airlock marker at 24f over v. The comments around this code already speak of "total water", "total capacity" and "volume units", but the code says v and w, so the reader has to map letters back to concepts. WaterDisplay does the same summation with a loop variable f, though its accumulators are already called volume and waterTotal. In RiseLever, adv holds rst.Sub.physics.riseOffsetFromWater.Value, and nothing about "adv" says it is a rise offset.

The fix is renaming only. In DriversSeat I'll use volume and water to match the comments and WaterDisplay's volume. In both loops the variable becomes segment, since it iterates segments. In RiseLever adv becomes riseOffset, which echoes the field it reads and the comment calling it the rise offset from water. I could pull the duplicated summation in DriversSeat and WaterDisplay into a shared helper, but that changes structure, and the task asks for readability without touching behaviour. I'll keep each loop where it is and leave consolidation for another time.

The doc comments on renderedSubTile in WideDoorInteractable and rst in WideDoorGarageInteractable say the tile is for finding a Submarine to modify hole flows on. The type actually reached is probably SubBehaviour, so both crefs should name it. I still need to check that SubBehaviour resolves from this file so the cref does not produce a doc warning, and whether anything else in the project carries the same stale reference.

The main risk is a missed occurrence or a name clash. In DriversSeat, the new names volume and water must not shadow a field of the same name, and every use has to be caught: both loop accumulations, the fill expression, and the marker's 24f divisor. Missing the marker line would either fail to compile or silently bind to something else. In RiseLever, riseOffset must not collide with an existing member either. The arithmetic must stay identical: the float cast on the water total, the multiplication by MAX_PER_CELL, the 8-unit inset, and the clamp to -1 and 1. The DriversSeat comment already notes that nothing there guards against a sub with zero volume, while WaterDisplay does guard. Renaming leaves that difference as it is, and it deserves a separate look rather than being folded in here.

There is no new behaviour to test. What should hold is that the fill bar height, the airlock marker position, the water display reading and the lever's local position come out the same as before for the same water grid and rise input. For example, a grid whose totals give the comment's 0.6 fill on a parent height of 116 should still draw 60 units. A lever at smoothed rise 0.5 with an offset of 0.7 should still clamp to 1. A clean build with no new doc-reference warnings confirms the cref change.